The member profile page is unreliable around its database connection. When it loads, it keeps one result reader open on the shared connection while it runs a second query to count the member's messages. The password-change handler also leaves its old-password check reader open while the rest of the handler runs. Readers are never closed, and the connection stays open after the request. This can cause errors when the profile loads or the password changes, and it leaks connections. Both paths should work cleanly, and every connection should be released at the end of each request.

In `bind`, the code runs the `[user]` query through `OleDbCommand` and calls `ExecuteReader` and `Read` on `dr1`. While `dr1` is still open on `con`, it fills a DataSet from `[leave_word]` through an `OleDbDataAdapter` on the same connection. Only afterwards does it read the profile fields from `dr1`, and it never closes it. The password handler has the same shape. `dr_check` is opened and left open, and `dr_check.Read()` is only called later inside the validation branch. Anything further down the handler, probably the update of the password, then runs on `con` with that reader still attached. An open reader ties up the connection for other commands, so this is the likely source of the failures. Nothing ever closes `con` either.

For `bind`, I'll put the message count first, then open `dr1`, copy its fields into the labels, and close it right away. That way the reader is never open while another command runs. Wrapping everything in `using` blocks would also work, but reordering and closing keeps the change small and matches how the page is written now. For the password path, I'll call `Read()` once straight after `ExecuteReader`, keep the result in a local boolean, and close the reader before any other logic. The validation branch then tests that boolean instead of the live reader. Its behaviour stays the same, because the read result is the same. The only difference is when it is taken. To release the connection, I'll add a page unload handler that closes `con` when it is not null. I still need to check where `con` is created and opened, to be sure it exists in every code path.

A test should load the profile page and confirm the message count and profile fields appear without errors. It should change the password with a correct old password, then try a wrong one and confirm the '原始密码错误!' alert still shows. It should also confirm the connection is closed once the request ends.